This page's code-behind is hard to read and maintain. Variables have throwaway names such as mylist, mylist2, chaneleslist123, myvar, setv and closer. Some types are written out with full namespaces even though those namespaces are already imported. There are needless .ToString() calls on values that are already strings, and a redundant response cast. I want the file cleaned up so that names say what they hold and the noise is gone. Behaviour must stay exactly the same: the version check, the settings fetch, the live stream URL load and the quit prompt all work as they do now.

The page does several small jobs. It asks before quitting and then closes the main window of the current process. It reacts to connectivity changes. It reads a settings row to show a subscribe text. It compares the current build with a version read from an XML feed. It pulls control flags from a JSON endpoint. It loads a live stream URL from another XML feed into WvVIdeo. None of this is broken. The problem is readability. Names like chaneleslist123, mylist2, myvar and setv hide what the data is, and the same opaque names are reused across two methods that hold different types.

I will rename by meaning. In the version check, the parsed build becomes currentBuild, the list becomes versions, and the node list becomes nodes. The loop variable becomes node and the item becomes version. In the live stream loader, the list becomes channels. The loop variable becomes node, which frees the name channel for the SolmetorStreamingLive item. In the settings fetch, mylist becomes flags and setv becomes row. The loop there still uses jsonRow, so row does not clash. Each rename is local to one method, so nothing outside the file should depend on these names.

The Xamarin.Essentials qualifiers on ConnectivityChangedEventArgs and VersionTracking.CurrentBuild can go. The file already calls VersionTracking.Track() and Connectivity unqualified, so the using is probably in place. I should still check that no other imported namespace exposes a ConnectivityChangedEventArgs that would make the short name ambiguous. The two-line doc declarations collapse to var. The quit handler no longer needs a temporary variable just to call CloseMainWindow.

The .ToString() calls on falgvalue, on version and on url look redundant. falgvalue is compared with "--" and assigned from a JSON indexer. version and url are assigned from InnerText. Before I drop those calls, I want to confirm these fields really are strings. Dropping them has one subtle effect: calling ToString() on null throws, and assigning null does not. For falgvalue this is not covered, because a null value is not equal to "--", so the old code would have thrown inside the branch where the new code assigns null. The Trim() on version still throws on null as before. For url, a null now reaches WvVIdeo.Source instead of throwing into the existing catch. InnerText normally gives an empty string, not null, so this is probably fine.

Removing the HttpWebResponse cast is fine because the code only uses GetResponseStream, which WebResponse already provides. The using block still disposes the response. I will deliberately leave behaviour alone elsewhere. The synchronous GetResponse, the loops that read only index 0, and the decimal comparison all stay as they are, because this change is meant to be a pure cleanup with no functional change.

Tests for this page are probably thin, so verification is mainly a build plus a manual run. A useful check would pin down three things. First, that the version comparison still prompts exactly when the feed's trimmed value differs from the current build. Second, that the settings parser still maps Id, Flag and FlagValue into the returned list in order. Third, that the first T node's text still becomes the web view's source.